Validating the imported bank-fee batch can leave the books half-posted. The posting runs several dependent statements (headers, then details and the updates that rely on them). If one fails partway, the user sees the error, but the earlier statements stay applied, so headers can exist without their details. Validation should be all-or-nothing: either the whole batch is posted or nothing is.

Two smaller problems come from culture-formatted text. Dates read from the export rows are reduced to short-date strings. Amounts in edited detail rows are parsed from their display text. Both can be misread under a different locale or display format.

Right now btnValider1_Click opens the shared GcConnection if needed and runs a sequence of statements with no transaction. It starts with the insert from ImpEFraisBancaire into EFraisBancaire for rows where traitee = 1, then the detail and update statements that follow. The comment says so plainly: an exception shows its message and stops the remaining statements, but the ones already run stay applied. Because the details look up the header rows just inserted, a failure midway leaves orphaned headers or partially updated records, and re-running the validation would probably insert the headers a second time.

The fix I want is a single SqlTransaction on GcConnection, begun right after the connection is opened and before the try. The first SqlCommand is created with that transaction, and the later statements appear to reuse the same cmd by reassigning CommandText, so they inherit it. I still need to check every statement inside the block. Any command built separately and not tied to the transaction would make SqlClient throw, because the connection has a pending local transaction. The commit goes after the last ExecuteNonQuery. In the catch, I roll back before showing the message. I guard the rollback with tr.Connection != null, because if the server has already ended the transaction (some severe errors do this), the transaction is no longer usable and Rollback would throw inside the catch, hiding the original error. The closing of the connection and the grid reload afterwards should stay as they are. I update the comment so it describes the new behaviour.

I choose a client-side transaction over wrapping everything in one T-SQL batch with BEGIN TRAN, or over a TransactionScope. The code already holds one open SqlConnection and a reused SqlCommand. Attaching a SqlTransaction is the smallest change that fits that shape and needs no distributed transaction machinery.

Further down, where the export rows are read, dateebc is built with Convert.ToDateTime(...).ToShortDateString(). That turns a real date into a string whose format depends on the current culture. If the string is later sent to SQL Server or reparsed, day and month can be swapped, or the conversion can fail. I keep it as a DateTime instead. The places that use dateebc then need a look. A parameter will accept the DateTime directly. Anything assigning it to a string would no longer compile, and anything concatenating it into text would still compile but fall back to the current culture's format; both would need an explicit, unambiguous format.

In the grid update handler, MontantTva, MontantHt and Timbre are parsed with Convert.ToDecimal on the cell's Text. Text is the formatted display value, which may carry group separators or a format that does not round-trip under the current culture. Value holds the underlying number, so converting Value avoids reparsing display text. Empty cells still need thought. A null Value would probably convert to 0 rather than throw, while DBNull would throw, so the existing comment about failures may need adjusting once I see what the grid actually yields. CompteTimbre and the text fields remain read from Text.

Tests should pin down several things. A forced failure in a later statement of the validation should leave EFraisBancaire and the related tables exactly as before. A successful run should commit everything. A server-side abort should not raise a second exception from the rollback. Dates should post correctly under a culture where the day comes first. Amounts with decimals should save correctly when the display format differs from the invariant format.